The Gantt chart picks the wrong time scale for a normal date range. When the start comes before the end, which is nearly always, the interval never matches a day, week, month, quarter or year span and falls back to the default. The chart should choose the scale that fits the span actually shown.

`GetTimeInterval` subtracts the end's year, month and day from the start's. The comment above the checks admits that a start earlier than the end gives a value that is negative or zero. So every positive test (`> 1`, `== 1`, `== 3`, `== 7`, `> 0`) fails for a forward range within one month, and the method returns 8. Only a reversed range or one that crosses a month boundary can reach the other codes. The fix is to subtract start from end in every comparison and drop the comment, which would then be wrong. I am keeping the chain of checks and the codes 0 through 8 as they are. Callers probably rely on that mapping, so I would rather not switch to a `TimeSpan`-based rewrite.

The fields are still compared one at a time. A range that crosses a year boundary is judged by its year difference first, and a day difference ignores the months. That quirk already exists and stays.

A test should pin each code for start-before-end ranges:
- one day gives 0, seven days gives 1
- one month gives 2, three months gives 3
- one year gives 4, more than one year gives 5
- other month spans give 6, other day spans give 7
- the same day gives 8